In the project tree's right-click menu for a block model, the Legend submenu lists the model's fields and checks the one in use. Picking a field there does not change which field the block model shows, and the check mark stays where it was. Instead the click switches the tree's presentation graphic to the block display and sets an intersector index the checks do not follow. Choosing a field should make the block model show that field, with the checked entry moving to match, and should not force a change to the presentation graphic.

Today `Field_Click` does two things. It sets `ProjectTreeControl.ActivePresentationGraphic` to `PresentationGraphicTypes.Block`, and it stores `_Index` in `ProjectTreeControl.DisplayedIntersectorIndex`. The entries, though, are checked from the project's `BlockModelDisplayParameters.BlockModelField`. So the click writes to a different setting than the one the menu reads. The check never moves, the block model keeps its field, and the user's presentation graphic is switched as a side effect they did not ask for.

The fix is to write the chosen index to the setting the menu already reads: `_Owner.myu.ActiveProject.BlockModelDisplayParameters.BlockModelField = _Index`. I am not keeping the presentation-graphic switch. Choosing a legend field is about the block model's own colouring, not about which graphic the tree presents. I will update the comment so it says the click and the check use the same setting.

There are edge cases to confirm. `isOnLockedLevel` is false when `myu` is Nothing or in read-only mode, and the Legend parent is disabled in that case. I still need to check that its field items cannot be clicked then, because the handler now dereferences `myu.ActiveProject` directly. I also need to check whether `ActiveProject` can be Nothing while the menu is open. And I need to confirm that assigning `BlockModelField` raises whatever notification makes the block model redraw; if it does not, a refresh call is still needed.

Alongside this, the three places that read `PopupFont` from the menu cast `e.Menu` to `PopupItem`. I want them to cast to `ButtonItem`, which is probably the type the context menu actually is. I should build to make sure `PopupFont` resolves the same way. A test should check several things. Clicking a field entry sets `BlockModelField` to that entry's index. Reopening the menu checks that entry and no other. The presentation graphic is left as it was before the click.